The tests push input straight into a button's ProcessInput, skipping the touch screen's check of IsEnableControl. So the disabled-button test only reads a flag and never shows that a disabled button really ignores touches. Tests should deliver input the way the touch screen does.

Today the test helpers build a POINTER_INFO by hand and call ProcessInput on the button, map region or item icon. That path ignores IsEnableControl. The SubMenu test can therefore only assert that the flag is false after DisableButton. I want one entry point, UIManager.Touch, that takes an object and an event and passes input only while control is enabled. The tests then press and release the disabled Equip entry and check that the combined count of loaded levels and opened URLs stays at 3. For SelectableIconButton to be passed in, it has to implement IUIObject, and its summary should say that the touch screen, not the host, is what gates input.

The table classes change too. They currently reload lazily when a lookup finds the dictionary empty. TextTable's achievement lookup is odd here: it tests uiTexts rather than achievementTexts. A static constructor is a better fit, because it loads each table once on first use, for menus as well as battles, and Load() still reloads on demand. One edge case moves: an empty table is no longer reloaded on every lookup.